The shared API namespace that `DiagramSet` is built against is now called `ZenmeTro`, but this class still refers to every API type under the old `LanviNixAPI` name. That covers the `IDiagramSet` interface it implements, the `DeviceAccess` and `IRAAcquisitionUpdate` types behind its per-thread map, the diagram types, the event argument types and `UpdatePriority`. Until these references follow the new name, the component probably will not build against the renamed API. The class should use the `ZenmeTro` types throughout and behave exactly as it does today.

`DiagramSet` is a component that implements `LanviNixAPI.IDiagramSet`. It keeps a dictionary from a main-thread `LanviNixAPI.DeviceAccess` to a per-thread map of `DA_Acq` entries, and every read and write of that dictionary happens under a lock on it. It tracks the selected `IDiagramDoc`. When the selected diagram has an acquisition update, it calls `Parameters.StartUpdates(500, UpdatePriority.Normal)` on it. It also raises `BeforeSelect`, `AfterSelect`, `DiagramsAdded` and `DiagramsRemoved`. Every API type in this class is written with the `LanviNixAPI.` prefix in full. That includes fields, method signatures, locals, the nested `DA_Acq` class, the generic arguments of the events, the `OnDiagramsAdded_del` delegate and the `CommLostEventHandler` parameter.

The need is simple: the API namespace is now `ZenmeTro`. Each of those prefixes points at a name the project should no longer use, and the class has to follow the new name. The neighbouring `DiagramTreeNode` is moving the same way, so the rename is happening across the assembly rather than in this one file.

I could add a using alias at the top that maps the old name to the new namespace and leave the body alone. That would be a smaller edit, but it keeps the stale name alive and makes anyone reading the class think a `LanviNixAPI` namespace still exists. This file, and `DiagramTreeNode` beside it, consistently spell out the namespace in full. So I will replace each `LanviNixAPI.` qualifier with `ZenmeTro.` and keep that style, rather than adding a plain using directive that would make this class differ from the others.

Nothing beyond the type names should change. The locking in `GetDeviceAccess`, `GetAcquisitionUpdate` and `SetMainThreadDA` stays as it is. So do:
- the null rejection for the main-thread access;
- keeping an old main-thread access if it is live and not disposed;
- the dispose loop that skips entries where `da_acq.DeviceAccess` is the key itself;
- the asynchronous posting of `DiagramsAdded` through `m_mainInvoker`;
- the direct raising of `DiagramsRemoved`.

The public signatures do change from the callers' point of view. `DiagramRoots`, `SelectedDiagram`, `GetSelectedDiagramID`, `SetSelectedDiagramID`, `DiagramExists`, `GetNonValueFullInfo` and the event handler types will all use `ZenmeTro` types. Any code that subscribes to these events or passes these types will need its own references updated. I still need to search the solution for leftover `LanviNixAPI` mentions, including doc comments; one of those is already being fixed in another file.

For verification, the main check is that the project builds with no reference to the old namespace. After that, the `IDiagramSet` implementation should still be complete under the new interface name. A test should select a diagram by ID and confirm that `BeforeSelect` can cancel the change. It should also check that `AfterSelect` fires with the selected doc and that updates restart at the same 500 interval and normal priority. Finally, it should check that per-thread device access lookups still return the same entry on repeated calls from the same thread. Together these confirm the rename changed names only and not behaviour.